Several repository interfaces in AppService.Core.Repositories fall short. The lookup repository has no members for fetching a single disease or unit of measure by id, for an unstructured pharmacy search with an optional result limit, or for listing mail-order pharmacies. The patient repository's GetPrimaryInsurancePlan also returns an InsurancePlanDto that is not clearly tied to the patient-insurance model. Callers need these lookups exposed, and the insurance plan type needs to be unambiguous.

The interface that ends with GetHistoryGroupList lists collection lookups such as patient conditions, visit types and history groups. It offers no single-item fetch for a disease or unit of measure, and no pharmacy queries. I'm adding GetDisease(Guid), GetUnitOfMeasure(Guid), GetPharmacyListUnstructured(string query, int? fetchLimit) and GetMailOrderPharmacyList(). Each type is fully qualified with global:: (Models.Common.DiseaseDto, Models.Lists.UnitOfMeasureDto, Models.Common.PharmacyDto). That avoids depending on the file's using directives and matches how the surrounding members already name their DTOs. The null case of fetchLimit probably means "no limit", but I still need to confirm that against the implementation.

For GetPrimaryInsurancePlan, the bare InsurancePlanDto is probably ambiguous or resolves to the wrong type. I'm pointing it at the nested PatientInsuranceDto.InsurancePlanDto in Models.Patients, which sits next to GetPrimaryInsurance returning PatientInsuranceDto. Other interfaces in this set get the same full qualification, for example the nested DiagnosisSummaryDto.MedicationDto. Every class implementing these interfaces has to gain the new members and use the matching return type, and callers of GetPrimaryInsurancePlan need checking. The main thing to verify is that the project compiles with all implementations in place. Tests should then pin down that the new lookups return the right record for a known id, and that fetchLimit caps the pharmacy results.